The test helpers hard-code the folder names where the mod keeps its saved settings. If the mod renames or moves those folders, the tests look in the wrong place and silently check nothing. The tests should always point at the same folders the mod actually uses.

Right now SettingsDir is built by joining ConfigRoot with "Captain of Industry" and "Bradelin++ Saved settings". StorageSettingsDir nests "Storage++ Saved settings" under that. These strings are a copy of what the mod decides, so they can drift from it. StoragePPManager holds the real path in a non-public static field, MachineStorageSettingsDir. I'll read that field through reflection with BindingFlags.NonPublic | BindingFlags.Static, which needs a System.Reflection using. I'll then take SettingsDir as its parent via Path.GetDirectoryName, so the nesting comes from the mod as well.

I could make the field internal or add an accessor, but that means touching mod code just for the tests. Reflection is brittle, though. If the field is renamed, GetField returns null and the lookup throws a NullReferenceException rather than failing quietly, which is fine for a test. I should probably check that the field's value still resolves under ConfigRoot, since the cleanup in the helper relies on that. A test should assert that the settings files the mod writes land in these directories.